The addon index code in the client is hard to read because its local variables carry vague or misleading names such as "sub", "subSub", "authors" (which actually holds one author's addons) and "addon2". Rename them so each name says what it holds, which makes the nested author → name → version lookup easy to follow. Behaviour must not change.

The index is a dictionary keyed by author, whose values are dictionaries keyed by addon name, whose values map version to Addon. When registering an addon, the code pulls the author's inner dictionary into "sub" and then the per-name one into "subSub" before writing the version entry. In the version lookup, the author's dictionary is called "authors", which reads as a list of authors when it is really that author's addons. I rename "sub" to addonsByName and drop the "subSub" temporary by indexing through addonsByName[addon.Name][addon.Version] directly. The ContainsKey guard still runs first, so that indexer cannot throw. The lookup variable becomes authorAddons.

In the code that collects a revision's addons, the loop variable "addon2" becomes parentAddon. This is purely cosmetic, so the semantics must stay identical. Repeated versions under the same author and name still replace the earlier entry, and missing author or name still returns null. The existing tests for registration and version listing should keep passing unchanged. A useful one to confirm is that re-adding the same author, name and version keeps only the latest Addon.